The high-score table never reflects what was played. A run's final total, bonus included, should take its place among the session's top five, highest first, and the table should show those scores. Separately, deleting the save does nothing: the player's progress survives even though deletion was asked for.

GameController keeps five places, firstPlace through fifthPlace, but nothing ever puts a score into them. ResultsManager works out the total after the bonus and stops there, and HiScoreManager.SetupInitials is empty. So I will add an insert on GameController that walks the five places from the top. It finds the first place the total strictly beats, moves that place and the ones below it down by one, and drops the fifth. Because the comparison is strict, a tie leaves the existing holder in its place and the new score goes below it. I will rebuild the places as an array and write them back to the five fields, which keeps the fields that other scripts read. ResultsManager calls the insert right after it computes totalScore. SetupInitials copies the places and marks a place as the user's when its score is above zero. These places last only for the session and are not saved; the save still only holds the balance and the unlocks.

Delete builds its path from player.dat, but Save and Load use player.json, so deleting leaves the real save in place. I will point it at player.json. Tests should check that Delete removes player.json from the data path, and that several runs fill the places in order, with ties and the fifth place dropping off handled as described.